The emulation pages for the MR902 and MR901 devices are two near-identical copies of the same form. Each one wires up the editable emulation signals, the write/reset/read-status buttons, the status-label messages, the node name "Эмуляция" and the icon by itself. Any fix or wording change has to be made twice, and the copies can drift apart. Both pages should share one implementation and behave exactly as they do now.

Right now Mr902EmulationForm derives from DevicePageForm and its constructor does everything itself. It puts device.WriteStructEmulation.Value into a PropertyGrid and hooks AllWriteOk/AllWriteFail to status messages. It hooks ReadStructEmulation.AllReadOk to show the status rows from StructView.GetRows. It adds the buttons "Записать", "Сбросить" (which saves WriteStructEmulationNull) and "Прочитать статус", then calls SetTitle. NodeName and NodeImage are overridden too. The MR901 EmulationForm is the same except for the device type, so the duplication is real and mechanical.

The only parts that differ are the device and the three memory entities. I'm moving the body into an abstract generic EmulationBaseForm<TWrite, TRead> in the shared DevicePages namespace. Its constructor takes the Device, the write entity, the null-write entity and the status entity. NodeName and NodeImage move there as well. I'm making it generic over the struct types, constrained to StructBase, rather than taking loosely typed entities. That keeps PropertyGrid binding and SaveStruct/LoadStruct typed, and lets each device pass its own WriteStructEmul/ReadStructEmul. The write and writeNull parameters share TWrite, so a mismatched reset struct can't be passed in. FormDevice stays in each subclass because it identifies the concrete device.

The parameterless constructors stay in place, probably for reflection or the designer. The base needs a protected parameterless constructor to match. The base must also reach _device, _statusLabel, SetContent, AddButton and HandlerHelper from the shared project, and that is worth checking. A test should confirm that both pages still show three buttons with the same captions, the same node name and icon, and that "Сбросить" writes the null struct and not the edited one.